The broker-call error handling in WireGuardTunnelService is copied between disconnecting and connecting. Both send a request, throw a "service not running" error when there is no reply, and throw the broker's error or a fallback message when it refuses. The copies can drift apart. The duplication should be removed while keeping every message and behaviour the same. This is a cleanup with no change for users.

Today DisconnectAsync and the connect path each await SendAsync themselves. When the result is null, each throws InvalidOperationException with the same "岁月穿梭后台服务未运行…" text. When Success is false, each throws response.Error, falling back to a message of its own: "后台服务未能断开连接。" for disconnect and "后台服务拒绝了连接请求。" for connect. Only that fallback differs. I will move the send-and-check into one private static helper that takes the request and the fallback text. DisconnectAsync becomes a plain expression-bodied method that returns that task. The connect path awaits the helper after it has filled in ProxyMode and LightweightKeywords. I considered returning the response so each caller could do its own checks, but neither caller uses the response beyond success or failure, so the helper returns nothing.

The helper has to stay static because SendAsync is probably static too; I should confirm that before compiling. No change in behaviour: DisconnectAsync is no longer async, but the helper it returns is, so the exceptions still surface when its returned task is awaited, which is where callers already observe them. Tests should check three things for both operations: a null reply gives the not-running message, a failure with an Error string passes that string through, and a failure without one gives the operation's own fallback. A similar cleanup is happening in ProfileCanonical, which now reuses TunnelConfiguration.HashCanonical; that does not affect this file.